Setting the default phase in this design tool fails because it points at the phase enum through the wrong namespace. The tool should use the shared phase enum from the Novapoint design-tools library, so that new objects still default to the "Planned" phase description.

Right now the initialisation sets Medium to 3, then fills Phase with the description of Planned, then sets MediumText to "Underground[3]". It reaches that enum as Core.QuadriPhaseAttributeEnumType. Inside the Cyvovo.Beldalio.Extensions.Design.Tools namespace, that "Core." qualifier most likely resolves to Cyvovo.Beldalio.Core. I believe QuadriPhaseAttributeEnumType is meant to come from Cyvovo.Novapoint.Extensions.Design.Tools, so the qualified reference either fails to compile or picks the wrong type.

I could spell out the full namespace at the call site. I prefer to import Cyvovo.Novapoint.Extensions.Design.Tools and use the bare type name in both the EnumTypeHelper generic argument and the Planned value. That keeps the line short and matches how the other Novapoint namespaces are already imported at the top of the file. One risk is that a type with the same name might still exist in Cyvovo.Beldalio.Core or another imported namespace, which would make the bare name ambiguous, so I need to check that before building. A test should confirm that after initialisation, Phase equals the description EnumTypeHelper returns for QuadriPhaseAttributeEnumType.Planned, and that Medium and MediumText stay at 3 and "Underground[3]".